When image styles are loaded from an XML element, the loader thread cannot be reached by stop, suspend, resume or Dispose, so it keeps running after the caller tries to halt it. Also, one child node without Name or ImageFile (such as a comment or text node) throws an exception and stops every entry after it from loading. Loading should be controllable and should tolerate such nodes.

In addImagesByXMLElement I create a local Thread named oThread. That hides the class field of the same name, so whatever stop, suspend, resume and Dispose do with the field never touches the XML loader thread. The fix is to assign the new thread to the field rather than declaring a local. I still need to check how those methods behave if the field already holds an earlier thread that is being replaced. The loop in addImagesByXMLElementThread reads Attributes["Name"].Value and Attributes["ImageFile"].Value directly. For comments or text nodes Attributes is null, and a missing attribute gives null on the indexer. Either case throws, and that ends the rest of the loop.

I add a guard at the top of the loop. It continues past any child whose attribute collection is null or lacks either attribute. Skipping is better than wrapping the body in try/catch, because a real load failure of a valid entry should not be swallowed silently. A test should feed an element that mixes comments, incomplete entries and valid ones, and check that every valid image is added. It should also check that stopping affects the XML loader.